Deleting a photo that is not the most recently added one still rolls back the device's photo counter. The next upload then reuses the file name of a photo that is still on the device. Only deleting the newest photo should free its number.

Right now, after a photo is deleted, the code finds the sequence named "Photo" in PhotoSequences, decrements its Count unconditionally, and serializes it if it implements ISerialize. That decrement is only correct when the deleted photo holds the highest number handed out. When an older photo is deleted, lowering the counter makes the next photo get a number, and a file name, that already belongs to an existing photo. The lookup is also dereferenced without a null check, even though the join-sequence lookup just below is guarded.

I'll decrement and serialize only when photoSequence is not null and its Count equals photo.Id. I'm inferring from the existing comment that Count tracks the last id issued; that needs checking. If it holds, deleting older photos leaves a gap in the numbering, which is harmless. Whether the PhotoAlbumToPhotoJoin decrement needs the same guard should probably be checked too. Tests should cover three cases: deleting the latest photo lowers Count, deleting an older one leaves Count unchanged, and a missing Photo sequence causes no exception.